When the payment screen is opened from the Android main sales screen, it is handed that screen only as a generic caller, so it cannot use behaviour specific to the main screen. Payment launched from there should be tied to it directly; other callers should behave as before.

Right now this method adds dbAmt into shopttlAmt and then always builds FrmAndroidPay with `this`. The pay form therefore only sees the general caller type, even when the caller is actually a FrmAndroidMain. I could leave the call alone and have FrmAndroidPay test its parent with `as FrmAndroidMain` internally. I could also narrow the existing parameter. Narrowing would break every other screen that opens the pay form. The internal cast would hide the dependency inside the pay form.

I'd rather choose the constructor at the call site. When `this is FrmAndroidMain`, I cast and call an overload that takes the main screen. Otherwise I keep the current call unchanged. Both branches of the conditional produce a FrmAndroidPay, so the `using` block and the upper-screen handling for setting "1" are untouched. Subclasses of FrmAndroidMain also take the new path, which seems right. FrmAndroidPay still needs that overload, and it has to do the same setup as the existing constructor.

A test should open payment from FrmAndroidMain and from another screen, and check that each gets the right constructor. It should also check that amounts and customer pass through unchanged, including when the upper-screen setting is "1".